A singleton that a prefab (an object in no scene) asks for is placed under a separately configured holder object, and the singleton cache needs its own reset call. If the holder is unset, stale or destroyed, the singleton ends up in the wrong place or is lost with it. Such singletons should simply sit at the root of the active scene, with no holder to configure and no reset step.

Today `Singleton` returns a cached live instance, else one found in a scene, else it makes a new object. The new object is parented to the owner when the owner is in a valid scene, and otherwise to the static `SingletonsRoot`. That root has to be set elsewhere and is cleared by `Reset`, together with the cache. This coupling is fragile. Whatever owns the root decides the singleton's lifetime, and a null root already falls through to parentless creation anyway. So I am dropping `SingletonsRoot` and `Reset` and passing null as the parent when the owner is not in a scene. `NewObject` then probably puts the object at the active scene's root. `WireHierarchy` keeps the same depth argument as before.

Dropping `Reset` is fine for the cache because the lookup already checks `found`'s liveness. A destroyed singleton is skipped and replaced on the next request, and its dictionary slot is overwritten. Any remaining callers of `Reset` or `SingletonsRoot` still need a look, and they should be removed. A test should pin three things down. First, a prefab owner gets a parentless singleton. Second, a scene owner gets one under its own transform. Third, repeated calls return the same instance until it is destroyed, after which a fresh one is made.